Customers whose organisation number merely contains "00", such as "1003", are wrongly treated as having no distributor, so they get the bind-organisation dialog instead of their grant data. Only an empty number or exactly "00" should mean no distributor, matching what OnLoad already does.

Inside the dispatcher callback, the check is string.IsNullOrWhiteSpace(OrganNo) || OrganNo.Contains("00"). Its own comment admits that Contains also matches longer numbers like "1003". When the check passes, the code builds a BingOrang dialog with _waitCircle and OprCustId, so a valid organisation number containing the substring "00" sends the user into the no-distributor flow. The comment says OnLoad uses the exact value "00" for this state, so the two paths disagree.

The fix is to switch to an exact equality test, OrganNo == "00", keep the whitespace check, and reword the comment. I am not trimming or normalising further, because OnLoad is described as using the exact value, and the point is to match it. Numbers like " 00" would now fall through. That probably needs a look at how OrganNo is produced. Tests should pin down the outcomes: null, empty, whitespace and "00" open the dialog, while "1003", "100" and "0012" do not.